The billing grid has several related bugs. Calculated columns show values from the wrong record once the grid is sorted, filtered or grouped. Refreshing records crashes when a refreshed record is no longer in the grid's data source. The status filter does not filter correctly for the single-status choices. Columns chosen with selectors on value-type properties such as e => e.Id resolve to no property name at all. Each calculated column should show its own row's value, a refresh should skip records that are gone, the status filter should narrow the rows properly, and value-type selectors should resolve like the other selectors.

The calculated-column handler reads e.ListSourceRowIndex and passes it straight to _gridView.GetRow. GetRow expects a row handle, and a list-source index is a different number. They match only while the view keeps source order. After a sort or filter, FieldValueSelector runs against the wrong record. I convert the index with _gridView.GetRowHandle first. I could instead index _dataSource directly, but going through the view keeps the lookup consistent with what the grid binds to.

In the refresh loop, FindIndex returns -1 when a refreshed record's Id is no longer in _dataSource. RemoveAt(-1) then throws. I skip those records with a continue and leave the list untouched, since inserting records that were never shown is not this method's job.

For the status filter, the ColumnFilterInfo(status) form looks like it is meant for the Both case. When a single status is selected, I build an explicit BinaryOperator on c.FieldName with status. I keep the existing constructor for Both so that path does not change.

GetPropertyName fails on boxed value types because the body of the expression is a Convert UnaryExpression. I unwrap one unary layer before checking for MemberExpression and update the comment to match. Selectors that are not member accesses still return an empty string.

Tests should cover these cases. A sorted grid should show each row's own calculated value. A refresh that includes an unknown Id should not throw and should leave the list unchanged. A single-status filter should produce the expected criteria. GetPropertyName should return "Id" for e => e.Id.